The launcher's test names are long PascalCase run-ons such as TheUpdateReplacesTheExeAndStartsIt. They are hard to read in test runner output and in failure reports. Rename the tests in LauncherUpdateServiceTests, and in the other test classes such as FolderProblemTests, so each name reads as an underscore-separated sentence. Test behaviour and assertions must not change. This is purely for readability.

LauncherUpdateServiceTests has five xUnit tests named in PascalCase. They cover whether an update is available only for a newer release, that the update replaces the exe and starts it, that a download with a mismatched hash leaves the exe alone, that Swap keeps the old exe aside until DeleteOld, and that Supersede replaces only an older installed copy. Each name is a full sentence crushed into one word, so it is awkward to scan in the runner's list. I am adopting the convention of a capitalised first word followed by lowercase words, all joined by underscores. Proper nouns and real identifiers keep their casing, so it becomes Swap_keeps_the_old_exe_aside_until_DeleteOld, and in FolderProblemTests "Windows" and "OneDrive" stay capitalised. Those parts then still point at the real members and products they describe.

Only the method names change. The bodies, the [Fact] attributes and the TempDir setup stay as they are, so nothing about test behaviour moves. Because xUnit finds tests through attributes and not by name, nothing else has to be updated to keep them running. Any filters or CI settings that select tests by exact name probably need a look, though. The other test classes, FolderProblemTests among them, get the same treatment so the suite reads consistently. The check is simply that every test is still discovered and passes under its new name.